The XML doc comments in the dialog jobs tests refer to the work by tracker numbers: "Jobs 16, 18, 20, 22 of the program (issue 11)", "issue 7", "Job 16 with SkuLoginForm's rule", and so on. These numbers mean nothing to someone reading the tests without the old issue list beside them. The wanted outcome is that each summary names the job by what it is, such as the SKU log-in, activation, EDO SF registration or roaming. The tests should then explain themselves, and the wording should match the other job test classes, which are being reworded the same way.

Right now the class summary of DialogJobsTests says it covers "Jobs 16, 18, 20, 22 of the program (issue 11) and the rules of the dialogs they open (issue 7)". Each of the four test summaries then opens with its number. "Job 16 with SkuLoginForm's rule" covers the "Установить" row action and the SKU log-in. "Job 18 with ActivateForm's rule" covers WizardForm.ActivateUser. "Job 20" covers the "Подключить" button of product 2101 opening EdoSfForm. "Job 22 with DownloadDocForm's rule" covers the roaming route and RoamingForm's documents page. The rest of each summary already describes the behaviour in full. Only the leading label depends on a numbering kept somewhere else.

The problem is that the label points outside the code. A reader has to find issue 11 and issue 7 to learn what "Job 20" was, and the numbers add nothing the descriptive text doesn't already say. The wizard and user job test classes are being reworded at the same time. "Job 1", "Job 4", "Jobs 10-12" and the like become phrases such as "The organisation card", "The user wizard" and "The user's scans and blanks". If this file kept its numbers, the set would be inconsistent.

One option is to keep the numbers and add a name beside them. I don't want that, because the number would still pull the reader toward an outside list. I'd rather drop it and lead with the job's name. Where a form's rule is part of the test, I keep the form name in front, as in "SkuLoginForm's job and rule" and "ActivateForm's job and rule". These class names are what a reader would search for. For the other two I use the feature the user sees: "EDO SF registration" and "The roaming request with DownloadDocForm's rule". The class summary becomes a list of the four jobs: SKU log-in, activation, EDO SF registration, roaming. It keeps the part about forms shown under Xvfb and modal dialogs answered from timers.

I must not reword anything past the label. The descriptions of the steps carry real meaning and stay as written. That includes the wrong password being refused while the dialog stays open, the empty code refused before anything is sent, the MChD read back with GetMchdInfo, and the page that can't be reached with Next. The change is to comments only. No test method, assertion or constant like PersonalCert is touched, so behaviour cannot shift. I should watch line length, since the EDO SF line grows a little when "Job 20:" becomes "EDO SF registration:". That is acceptable for a comment.

Anything else that still says "Job N" or "issue N" needs a look. Inline comments in the other test files should be checked as well, like the "(job 11)" remark in the users page test, which becomes "(the user wizard)". I'd grep this file and its neighbours for "Job " and "issue " to make sure no stray reference is left. Docs or a README may also index tests by job number, and that is worth checking too.

No new test is needed, since nothing executable changes. The existing tests should still build and pass unchanged under Xvfb. That run is a check that the edit broke nothing. A quick search afterwards should find no remaining job or issue numbers in these test summaries.